Several tests reach an invitation, application or other request through the HUD's new-event button, and each one handles it differently. In the dragon-team test that button is clicked over and over until the wanted window appears. Elsewhere it is clicked once, or only after waiting for a count of "1". This breaks because a new role's event list starts with its unread welcome mail, so clicking the first row can open the wrong window. I want one shared, dependable way for every test to open the newest event and then wait for the text of the window it brings up.

Today this test keeps its own copy of the neweventnoticewindow_model path as a local Event. It calls runs[1].ClickUntil(Event, Agree + "\n") for the team invitation and runs[0].ClickUntil(Event, …) for the application list. The comment above the first call says a role may hold another event, such as a friend's, before the team's one, so it clicks until the team window shows. The other test files click the same path once, and some first wait for m_aNoticeCount "1". Each file repeats the path string. All of these assume the first row is the one they want. For a fresh role the first row is probably the unread welcome mail, so a single click opens the mail. The repeated clicking works only by chance.

The other test files are moving to a shared Players.NewEvent constant and a static Players.OpenNewEvent(player, text) helper. The helper counts the screen lines that equal NewEvent. It waits until there are more than one, meaning there is an event after the mail's. It then clicks the last row by adding "#" and that count to the path, and returns the screen once text shows. This is more exact than ClickUntil: it clicks once and aims at the newest event, instead of cycling through rows and hoping the window appears. So here I drop the local Event constant and its now-wrong comment, and use the helper at both call sites.

The texts I pass must stay exact. I keep Agree + "\n" and the application row's name label ending in "\n", so each matches a whole line. For the invitation I still click Agree afterwards. For the application I still click ClickClearAll and wait until leader.Team.Applies is empty. The helper's return value is not needed here. The test should still pin down that the invited member sees "You joined the team" with the leader's name, and that the leader's apply list shows dki's name before it is cleared.